Vectors returned by GetRange and Repeat on SphereSkeletonEdgeVector are never released on the native side. Both calls hand back a freshly allocated native vector, but the managed wrapper does not take ownership. Disposing the wrapper or letting it be finalized leaves the native memory behind, so repeated slicing or repeating leaks. The wanted outcome is that disposing or collecting these returned vectors frees their native storage, as with any other owned vector.

Right now GetRange and Repeat get an IntPtr back from the P/Invoke calls SphereSkeletonEdgeVector_GetRange and SphereSkeletonEdgeVector_Repeat. They wrap it with new SphereSkeletonEdgeVector(cPtr, false), and a zero pointer gives null. The comments state this plainly: the wrapper does not own the vector, so disposing it does not free it. These native calls probably allocate a new vector (a slice copy, or count copies of a value) and return it to the caller. Nothing else holds a reference to it, so with ownership set to false it is never deleted. That is the leak.

My fix is to pass true for the ownership flag in both places and correct the comments to match. I am not changing the native side to return borrowed references. A range or a repeat is a new value, not a view into the source vector, so the caller owning the result is the right model. Other methods that return new objects are probably generated the same way. I should confirm in the native wrapper that both functions really allocate with new. If either one returned a pointer into existing storage, taking ownership would cause a double free. The null path and the pending-exception check stay as they are. If an exception is pending after allocation, the owned wrapper is simply dropped and the finalizer cleans it up.

A test should call GetRange and Repeat, check that the element counts and contents are correct, and then dispose the results. The source vector and the value passed to Repeat must still be usable afterwards. Running this in a loop under a native memory check should show no growth.